In the combo-sale building code, the locals that hold each child item's transfer parameters and its matching add-ons are named p1 and obj1. These names say nothing about what the values are, and this loop is already dense with nested lambdas. The names should state their role, so the combo child logic is easier to read and review. Behaviour must not change.

Inside the param.LstItems.ForEach loop, each combo child gets a fresh TransferParam. Its SalesQty is set from p.ChoiceQty and it is passed to GetSaleDataByItem. Further down, param.LstAddition.FindAll collects the additions whose itemId matches comboSales.comboDetailId. Those are iterated to build the "name*qty" string. The locals are called p1 and obj1. Next to p (the lambda's item), obj (the parent) and objDetail, those names are easy to confuse, and obj1 in particular suggests a relation to obj that isn't there. I'm renaming them to childParam and childAdditions, since both are scoped to one combo child.

This is a pure rename within the method. The types, the FindAll predicate, the null/Count guard and the ForEach body all stay as they are. I just need every reference updated, and I need to check that the new names don't shadow anything else in the enclosing scopes, since C# rejects a lambda local that collides with an outer one. I'm not reworking the loop or pulling it into a helper here, because that would mix structure changes into a readability fix. No new test is needed. Existing combo-sale tests, if any, should keep passing, and a successful build confirms no reference was missed.